The project no longer builds after the interactive-item namespaces were reorganised. TubemanItem's base class does not resolve to the global InteractiveItem type, and its using directives are stale. It should compile again and keep its tube-camera and exit-dialogue behaviour.

TubemanItem is declared inside Beldetra.InteractiveItem.StandardItem and derives from a bare InteractiveItem. C# looks up that name through the enclosing namespaces before it considers the using directives. From inside Beldetra, the name binds to the namespace Beldetra.InteractiveItem, not to the global InteractiveItem class, so the compiler reports a namespace being used as a type. Qualifying the base as global::InteractiveItem is the smallest fix. Renaming the namespace or the class would touch many more files.

The usings for Beldetra.ProneMove and Strangelet.Signal look unused or no longer valid, so I'll drop them. I still need to check that SignalHandler resolves through one of the remaining usings. Other files also need their references to StandardItem updated to the fully qualified form. The check that matters is a clean build, and the tube item should still enter and exit the tube state the same way.